The home lobby shows the same admin message toast several times once the login message has arrived more than once, because each arrival adds another listener. Each admin message should appear once. Separately, the lobby's finalizer should not run the full public dispose path during garbage collection.

Today, when the login message arrives and `App.objMainUserViewModel` is not null, `HomeLobby` attaches an anonymous lambda to `DisplayAdminMessages` that calls `DisplayAdminMSG`. A new lambda is attached every time, and a lambda that is not stored cannot be detached later, so handlers pile up. Each admin message then produces one toast per stacked handler. My fix is to subscribe the `DisplayAdminMSG` method group directly and remove it just before adding it. Removing a handler that was never added is harmless, so the first login works as before and later logins leave exactly one handler. For this, `DisplayAdminMSG` has to match the event's delegate signature, which I still need to check. A test should raise the login message twice, then fire one admin message, and expect `DisplayAdminMSG` to run once.

The `~HomeLobby` finalizer calls the public `Dispose()`. That runs the normal cleanup from the finalizer thread, where managed objects may already have been collected. I want the finalizer to call `Dispose(false)` instead, following the usual dispose pattern. I still need to confirm that a `Dispose(bool)` overload exists on this class and that it skips managed cleanup when passed false. `NewGameLobby` has the same finalizer, so it gets the same change.